A few methods in WorkoutSessionLibrary put a result into a temporary local only to return it or assign it on the very next line. That makes them read longer than they need to. Tidy this up so the intent is direct, without changing behaviour.

In three places the code makes a throwaway variable. The accessor that calls init() when initialized_ is false stores the result of sessionWithDifficultyAndExerciseMode in ret and then returns it. The serializer that adds "exercises" to root stores JsonWriter.Serialize(root) in ret before returning it. The custom-session saver stores JsonWriter.Serialize(custom_sessions) in json_str and then assigns it to UserOptionsManager.sharedManager.customSessions. None of these locals is used again, logged, or inspected, so they are just noise.

I'll return or assign the expression directly. Evaluation order and arguments stay the same, so the result is identical, including the init() guard running first. I'm leaving the surrounding logic alone, and callers need nothing changed because signatures and return values are untouched. There is no new behaviour to test. The existing coverage for session selection and custom-session serialization, if any, should still pass. A round-trip of customSessions through save and load would be the check worth keeping.